Column layouts for the staff grid on this team page are read and saved through a settings object reached via the main window. Other pages reach the same kind of settings through their own holders. Because each page knows a different route to the settings, the code is tied to the window and hard to follow. I want the team and nation staff column lists, their defaults and their saving to go through the one shared settings point that the rest of the app uses. Users should see no change: column order and default columns behave exactly as today.

Today this page reaches its column settings through MainWindow.beh. In the column-collection handler, a Move event reorders TeamStaffColumns to match the grid. It first copies the entry at OldStartingIndex into a temporary. Then it shifts entries by one toward the old slot, upward or downward depending on whether the old index is below or above the new one. It drops the temporary into NewStartingIndex and calls Save. When the grid is built, the page chooses NationStaffColumns or TeamStaffColumns depending on IsNationTeam. If that list is null or empty, it fills in a default set of five columns and saves it. Either way, the list it returns then drives the grid.

The trouble is that a page in the GUI layer depends on the main window just to reach user preferences. Sibling pages do the same job through other holders: da.beh on the search page, Global.beh on the team players page, AppState.beh on possible signings. Whether these all point at one instance is something I would have to trace. Having several routes to the same preferences invites drift. The framework is getting one settings entry point in FMRTE_Framework.Settings, FMRTESettings.Config, and every page should use it, so I am moving this page onto it as well.

I could keep MainWindow.beh and just point it at the new object. That would leave the window coupling in place, and the page would still not look like its siblings. Replacing each access with FMRTESettings.Config keeps the logic byte-for-byte the same and only changes where the list lives. I am not switching to the shared Common.sortColumns helper that the other pages call. This page keeps its hand-written shift loop, because swapping the algorithm does not belong in a pure relocation. Save stays a method on the config object, so every call site keeps the same form.

The edge cases stay as they are, and I must not break them while editing. The temporary has to be read before the shift loop, or the moved column is lost. The defaults for nation staff list Birth_Date before Nationality and use NationalJob. The team staff defaults put Nationality before Birth_Date and use Job. Both end with List1. Those orders must not be mixed up. The null-or-empty check must still write the new list back to the config before saving, so the next load finds it. The grid's move indexes only match the saved list if the rebuild skipped nothing. That assumption is unchanged.

Beyond this file, I add the using directive here, and the other pages get the same replacement of their old holders. Some of them also get namespace cleanups. Once nothing references MainWindow.beh, Global.beh, da.beh or AppState.beh for columns, those holders may be removable. That still needs a look, because other settings may go through them.

A test should start with a known TeamStaffColumns list and raise a Move from a lower index to a higher one, then the reverse. It should check the resulting order and that Save ran on the shared config. A second test should set NationStaffColumns and TeamStaffColumns to null and to empty, then build the grid. It should confirm that each gets its own five defaults, in order, persisted through the shared config.